When the custom-link folder is read again (for example when the toolbar overflow drop-down opens), every custom button is rebuilt from scratch. A link that is still there then loses the browser it had already opened, so the user's page and navigation state are thrown away just because some other link was added or deleted. Links that survive a reload should keep their browser. Separately, a console tab that has been closed should stop reacting to settings changes, so that tests no longer have to leave windows undisposed to stay safe.

The refresh in the tab control walks back from the end of the toolbar to the custom separator, removing every item. It then enumerates the shell links and builds a fresh CommandItem for each. Because each new item starts without a browser, clicking a link that existed before the reload creates a second WebBrowserExt. The tab also subscribes to ChangeNotifier.Instance.Changed but never unsubscribes in Dispose. That is why the minimise test keeps its Form alive on purpose.

While removing the old buttons, I will collect into a dictionary, keyed by Executable, every CommandItem that already has a browser. When rebuilding, I look up each link's LnkFilepath and hand over the old browser only if the Kind matches. A link whose file now points somewhere of a different kind then starts fresh. I prefer carrying the browser across to diffing the toolbar in place, because rebuilding everything keeps the ordering logic simple. Items without a browser are not worth tracking. A link that was deleted simply drops its browser with the old item. Whether that browser also needs disposing still needs a look. Dispose gains the unsubscribe when disposing is true.

In the test, I keep Docs's browser, delete Mail, add Wiki, and open and close the overflow. Then I click Docs and assert that its browser is the same instance as before. The minimise test can now sit inside a using block, and the comment about staying subscribed goes away.